When warrant feed lines arrive while the warrant page sits on a tab that has never been shown, the price flash misbehaves. The cell's highlight should still go back to the normal background colour. Once the user later switches to that tab, the page should paint, and later feed lines should keep redrawing it. Today the flash restore assumes the widget already has a window. A page that starts out hidden can then end up stale or never refresh after it is first shown. Users with several tabs open would see frozen warrant prices.

The flash restore lives in clsFlashActive.FlashActive, the Elapsed handler of a one-shot System.Timers.Timer, which runs on a pool thread. It disposes the timer and then decides how to get back to the UI thread by checking _wcWar.InvokeRequired. If that is false, it calls RestoreBgColor directly on the pool thread. InvokeRequired returns false when the control has no handle yet, which is exactly the case for a widget on a tab page that has never been selected. So for a hidden page, RestoreBgColor runs off the UI thread. Per the new doc comment, that path would start Timer1 there, and Timer1 would never tick. The page then probably ends up wedged, so it does not redraw once it is shown.

The fix is to branch on IsHandleCreated instead. When the handle exists, I keep BeginInvoke of RestoreBgColor, as now. When it does not, I only put the grid cell's BackColorMatrix at (_Row, _Col) back to _wcWar.BgColor and touch nothing that needs a message loop. I could instead force handle creation, or marshal through some other synchronisation context. But creating a handle from a pool thread would tie the window to the wrong thread, and the colour is the only state that matters before the page is first painted. The normal paint on first show will draw it correctly.

The test setup needs a way to load the page hidden. I will give LoadPage an optional hidden flag that inserts an "Other" tab at index 0 of main.tcWidgets, so the warrant page is not the selected tab when the window shows. The existing callers keep their default of False. The new test then checks these things, in order:
- The widget has no handle.
- A feed line for PTT-W1 flashes, and the cell at row 4, column 2 comes back to BgColor.
- Selecting tab index 1 produces a Paint on widget.PictureBox.
- After resetting the counter, a second feed line causes another paint.
- lstLog stays empty.

One edge case is a handle that gets created between the check and the write. I accept it, since the later BeginInvoke path and the first paint both read the current colour. I also want the log check to be sure no exception reached DetectErrorMsg. The other existing tests should pass unchanged, because visible pages always have handles.